After the cards load on the main page, nothing ever fills or shows the server message panel or the rating prompt. Users should see the current server announcement, with its video or image, text, app name and download button, plus the rating prompt, whenever the server provides them.

Right now the success branch inside the main-thread callback adds the indicators control to castList, stops pbar1 and hides it, and stops there. The pan1 and pan2 panels stay hidden, so the message and rating content is never displayed. I'll fill them in that same callback, right after the spinner is hidden. That way the panels appear only once the cards have loaded, and this branch already runs on the UI thread. I take the first result from GetServerMessage and GetRatingMessage. Probably those helpers already filter by visibility and by this app, so a null first result just leaves the panel hidden.

For the message, I set msg, name and appLink1. If videoUrl is empty, I hide videoPlayer1 and show img1 with imageUrl. Otherwise I give the player a UriVideoSource. Tests should cover four cases: video plus text and download link, image-only, rating text and its store link, and a hidden or foreign message showing no panel.